The market-data query methods dispose their request message in several places after the response is read. Some exits after the send may skip that disposal, and keeping it in step across the quote and trend methods is fragile. Once the response has arrived and been checked, the request should be released exactly once, on every later path, without also being released a second time at the end.

Today the quote methods send requestMessage, check that recvMessage came back, and then hold onto the request for the rest of the method. It is disposed only in two places: the branch where GetGroup for H5SDK_TAG_PROD_GRP returns null, and the cleanup just before returning box on success. The trend methods in the other file follow the same pattern around trendGroup and returnMessage. Nothing after the call reads the request, so keeping it alive is pointless. Any other exit in that long parsing stretch, including a thrown exception, probably leaks the request. Every new branch also has to remember to dispose it.

I will dispose requestMessage once, right after the response null-check succeeds, and drop the later disposes so it is never released twice. I still need to check that the error branch before that point disposes the request itself. recvMessage and returnMessage keep their current disposal, because the parsing code still uses them. A try/finally would also work, but an early, single release matches the existing style. A test should check that the request is disposed exactly once on the empty-group path and on the success path, in both the quote and trend methods.